On Android the live chart for an asset opens in the wrong orientation. It shows in portrait. When the user backs out of it, the rest of the app is left stuck in landscape. The chart should fill the screen in landscape while it is open. Leaving it should put the app back in portrait, so normal screens don't stay sideways after viewing a chart.

The chart view's OnAppearing publishes a ScreenOrientation message with ScreenOrientationType.Portrait through iPubSub. Its OnDisappearing publishes Landscape. The comment there even says so. The two values are swapped, and that is the whole bug. The Android side probably subscribes and sets the activity's RequestedOrientation, so it faithfully applies the wrong value in each direction. The smallest fix is to publish Landscape on appearing and Portrait on disappearing, and update the comment. I could move the logic into the Android activity or make the subscriber decide per page, but the pub/sub contract already exists and is correct. Only the values the view sends are wrong.

I want a device-level test to pin the behaviour end to end. It marks GDPR as approved, boots, waits for the MasterDetailPage and the single MainActivity, then navigates to LiveChartViewModel with an EUR/USD asset. It waits for the LiveChartView on the modal stack and checks that RequestedOrientation becomes Landscape. It then runs GoBackCommand, as the chart's back arrow would, and waits for the modal stack to empty and for RequestedOrientation to become Portrait. The return leg matters as much as the entry, because the stuck-in-landscape state after leaving the chart is what users actually notice.